The test helpers for the main form cannot yet drive the update and ADNL tabs. The flash buttons raise modal message boxes that block a test until someone answers them. Reboot steps end with a scan that overwrites the log box before a test can read it. Background workers cannot report back to the test thread. Tests for these tabs need all three handled so they run unattended and can check what the user was shown.

Right now NewMainForm builds a FormMain, creates its controls and sets up the grid columns. Nothing else is prepared. Under the test host no Application.Run is in progress, so the current SynchronizationContext is probably not a Windows Forms one. A worker that posts progress or completion back to the UI would then have nowhere sensible to land. PumpUntil waiting for btnFSUpdate.Enabled would likely never see it become true. So before constructing the form I install a WindowsFormsSynchronizationContext, which mirrors what Application.Run does, and the workers then report on the test thread while it pumps.

Modal boxes are the second blocker. Rather than changing how the form shows them, I add AnswerModals. It starts a Timer at a 300 ms interval, runs the action, and on each tick closes every visible modal in Application.OpenForms, recording its caption. A Windows Forms timer needs a message loop, and a modal box's own loop provides it. The returned captions let a test assert which message appeared, for example "Koneksi Gagal" or "Checklist Kosong". If no modal appears, the list simply comes back empty.

The log problem is that a later step replaces txtLogs.Text. WatchLog handles this by hooking TextChanged and appending each snapshot to a StringBuilder, so a test can assert on text that has already been overwritten.